In the delay-line desktop app's snapshot handler, the flag that decides whether the display is refreshed is named as if it tracked only a TTL change. It actually covers a mask change as well, so it misleads readers and sits poorly beside the separate mode flag. The name should say what the flag really covers.

When a snapshot arrives, the handler computes `ttlChanged` as true if there is no previous snapshot, if the mask differs, or if `TtlMode` differs. It stores the new state and returns early when the flag is false. Otherwise it calls `SetSelection` with the mask and updates `deviceStatus.Text`. The comment above already says the display is touched when the mask or TTL mode differs. Right next to it, `modeChanged` is the flag that really tracks only the TTL mode. A reader could easily mistake `ttlChanged` for a mode-only check and "simplify" it away, or mix the two up.

I'm renaming it to `stateChanged` and updating its one use in the early return. I'm not splitting it into separate mask and mode flags, because the combined check is exactly what gates the refresh. Behaviour does not change, so no new test is needed. An existing test that a mask-only change still refreshes the selection would cover it.